Starting the business layer with the query objects' package (062) in the Packages folder can fail. The package sets up query comparison and merging while it initializes, but those services belong to another package (082). If 062 is initialized first, they are not there yet. The package needs to start reliably whatever order the packages are found in, so that queries can be compared and merged.

Right now the package's Initialize loads the GXplorer package and then creates a QueryDiffHelper. It registers that helper straight away with BLServices.Comparer for QueryObject and QueryStructurePart, and with BLServices.Merge for QueryStructurePart. Comparer and Merge are supplied by package 082. Initialize runs package by package in the order the manager finds them, so if 062 comes before 082 those services are probably not set up yet, and the registration fails or is lost. One option is to make 062 depend on 082 or force the load order, but that ties the packages together and leans on how packages are scanned. PostInitialize already runs once every package is initialized, and it already does cross-package setup such as adding the QueryObjectConverter to KBObjectReferenceConverter. So I will move the helper's creation and its three registrations there and leave a comment explaining why. LoadGxplorerPackage and AddQueryViewerModelProperties stay in Initialize.

Whether PostInitialize is also called for a package added later by hand, like the test's object-types package, still needs checking. The assembly should also declare its object and part types so that their descriptors are passed on. A test should start the BL the same way the program does, check that GXplorerPackage is loaded, and save a query with a parsed element and find it again in a reopened KB.